The MPDCCH resource-block state values for set 1 call the shared RB-state helper with arguments labelled as if they belonged to set 0 (set0AllocIdx, set0RbNum). Anyone reading the set 1 code is told it works on set 0 data, which is wrong and confusing. The helper's parameter names are being made neutral so they describe any MPDCCH set, and these call sites must keep compiling and behave exactly as before. The twelve RB-state values for both sets should still show the same states for the same inputs.

Right now each of the twelve RB-state values, six for set 0 and six for set 1, has a GetFunction that calls GetMpdcchRbState with named arguments: resAloc for a resource index from 1 to 6, set0AllocIdx for the allocation index cast to MpdcchRbAssignment, and set0RbNum for the PRB count cast to MpdcchPrbNum. The set 1 lambdas pass set1RbAllocIdx.Value and set1RbNum.Value, but they still go into parameters whose names say set 0. The values are correct. Only the labels are misleading.

The cause is that the helper was probably first written for set 0 and later reused for set 1 without renaming its parameters. The fix belongs on the helper itself, which probably gets parameter names that don't tie it to one set. Once those names change, every call site that uses the old names stops compiling. So this file has to change along with the helper's declaration, wherever that lives.

I could switch each call site to the new parameter names, or drop the names and pass the arguments by position. I'm going with positional arguments. The call is short and its three arguments have three different types, so the names add little, and the casts at each site already show what each argument means. Positional calls also stop these twelve lambdas from being tied to the helper's parameter names, so a later rename won't force another edit here. The cost is that the arguments must follow the declaration order exactly. I need to check that the helper declares the resource index first, then the allocation, then the PRB count.

The types give good protection against getting that order wrong. An int literal from 1 to 6 does not implicitly convert to an enum in C#, and MpdcchRbAssignment and MpdcchPrbNum do not implicitly convert to each other. So if the order were off, the build would fail instead of silently passing values into the wrong parameters. The one weak point would be a literal 0, which does convert implicitly to any enum, but these calls never pass 0. I should also check whether GetMpdcchRbState has overloads, or whether any of its parameters are optional, because either could change which method a positional call binds to. I'll also search the project for any other callers that still use the old parameter names, since those must change too.

Behaviour should not change at all. Each lambda still reads set0RbAllocIdx/set0RbNum or set1RbAllocIdx/set1RbNum when it runs, not when it is created, and the mapping stays Rb0 to resource 1 through Rb5 to resource 6 for both sets. Each value is still registered through AddValue right after it is built. I'm only changing how the arguments are bound, not what is passed.

A test should pin down that, for a given allocation index and PRB count, mpdcchSet1RbNState gives the same result as mpdcchSet0RbNState when set 0 holds the same inputs. It should also check that changing set 1's inputs leaves the set 0 states untouched, and the reverse. It's also worth covering the resource-index mapping at both ends, Rb0 with 1 and Rb5 with 6, so an off-by-one in the helper would show up.